Test helpers should write a data file even when the program's data folder does not exist yet. Today tests that write a file before starting the form must create the folder themselves, or the write fails on a clean machine.

Save opens a StreamWriter on Folder & name. A StreamWriter cannot create missing directories, so the write fails unless the folder is already there. StartWithPrices creates the folder before its four Save calls. Tests that call Save before StartWithPrices, such as those writing test.txt, have to repeat the same IO.Directory.CreateDirectory(Folder.TrimEnd("\"c)) line themselves. Any test that forgets it depends on run order or on leftovers from an earlier run.

I will move the folder creation into Save. Then every write through the helper makes the folder first, wherever it is called from. This is better than keeping the call in StartWithPrices and in each test, because a new test cannot miss it. CreateDirectory does nothing if the folder already exists, so calling it on every Save is harmless. The TrimEnd strips Folder's trailing backslash before the path is used. With this in place, the duplicated creation lines in StartWithPrices and in the job and rule tests go away. A test should pin down that Save succeeds when the folder is missing beforehand.